The client boot tests never check that a signed-in platform player's account gets verified with the backend. When the platform setting is on and the player is signed in through the social platform, the boot should call the backend's check-platform endpoint before reaching the Menus scene. We want a test that pins this down, so a regression that skips the check gets caught.

The existing boot tests start a GameHost, run it until the Menus scene loads, and assert on the player cache and the API service's JWT. None of them gives the game a signed-in social platform, so the path where the boot checks the platform account never runs under test. To reach it I need a signed-in player without a real platform. Unity's Social.Active takes any ISocialPlatform, so a small sealed class can implement both ISocialPlatform and ILocalUser. Its authenticated returns true, its localUser returns itself, and its Authenticate calls back with true. That is simpler than a separate user object or a mocking framework.

Order probably matters. I resolve IPlatformService from the ProjectContext container first, since that is probably where the project activates its platform and could overwrite Social.Active. Only then do I install the fake. Social.Active is static and would leak into other tests, so I reset it to null in a finally block. The test checks two things: the host actually reaches Menus, with the BootDescription in the failure message to help diagnosis, and the backend's request log contains "POST /api/account/check-platform". The test name says the check happens when the setting is on, so I still need to confirm that setting defaults to on in the test host.